In the window-handle lookup dialog, the helper object is held in a local called `lookUp`. The dialog's button is also named `lookup`, so the two names differ only by one capital letter and are easy to mix up when reading or editing the event wiring. Please give the helper a clearly distinct name. Behaviour must not change.

The dialog setup builds a button named `lookup` and a `WindowHandleLookup` instance stored in `lookUp`. The next lines wire events such as `lookup.Click += lookUp.OnLookUpClick`. At a glance that reads like the button subscribing to itself. Because C# names are case-sensitive, both names compile, and a slip of one capital letter would silently hit the wrong object. The fix is to rename the local to `handleLookup`, which matches the type name and cannot be confused with the button.

I would rather rename the local than the button. The `lookup` button is also used for `dialog.AcceptButton`, and its name describes its role. Every use of the local has to change, including the four event subscriptions and the final `LookUp()` call before `ShowDialog`. This is purely a naming change with no effect on how the dialog behaves. Other parts of the file may need a look for the same pattern, but there is nothing new to test beyond the project still building.